The button-event group priorities in the menu code are bare integer literals, such as 156 in the change-to-ability menu. That one number is repeated at the group check, group creation, each button registration and the character-list settings, and it has to match across classes that share a group. Nothing in the code says what a number means or which screen owns it, so a typo or a reused value would quietly send taps to the wrong handler. The priorities should be named values, declared in one place, used consistently across menus, and keep their current numbers.

In the change-to-ability menu, the button setup checks with IsRegistGroupPri(156) and creates group 156 only if it does not exist yet. The handlers are OnSelectButton and OnPressButton, with a 0.6f value. The sort button is registered under id 100 and the previous and next buttons under 1 and 2. Separately, the character list settings set btnGpPri to 156 and btnPri to 101 so the face icons join the same group. These are six uses of one magic number that must stay identical. The only link between them is a comment, and other menus do the same with 142, 146, 148 and 169.

I want a shared enum, AppBtnEventGpPri.ePri, with one member per screen. Here that member is ChangeToAbilityBase. Every literal gets replaced by that member cast to int. I keep the casts rather than changing AppButtonEventManager's signatures to take the enum. Those methods and the btnGpPri fields are plain ints used across the project, and changing their types would spread the work well beyond naming. The button ids 100, 1 and 2 and btnPri 101 stay as literals. They are local to the group, and OnSelectButton tells buttons apart by comparing objects, not ids. The same substitution is needed in deck edit (DeckEditCharacterList), ability set (CharacterDetailAbilitySet), the limit-break tab group (LimitBreakTab) and the etc list (EtcList), and probably in further menus.

The key risk is that an enum member resolves to a different number than the literal it replaces. That would split a shared group, or collide with a group another screen owns. Each member's value therefore needs a check against the old literal, and every member needs a distinct value. A small test can pin this down: assert ChangeToAbilityBase equals 156, DeckEditCharacterList 142, CharacterDetailAbilitySet 146, LimitBreakTab 148 and EtcList 169, and assert that no two members share a value.